Several cast expressions are redundant, in this file and elsewhere in the project. One example is a hard cast followed by an "as" to the same interface when getting the feature class in SetValue and the save path. These should be cleaned up so the code reads clearly and the compiler and analyzer stop flagging them, with no change in behavior.

In IFeature.SetValue and the method after it, the feature class is obtained with a hard cast of _Class to IFeatureClass and then an "as IFeatureClass" on the result. The "as" does nothing. The hard cast has already fixed the type and will throw if a non-null _Class is not an IFeatureClass, so the "as" can never turn a non-null result into null. Keeping only the hard cast matches what the code really does. I keep the hard cast rather than switching to "as" with a null check, because the IsEdit() call right after it assumes a valid feature class. A null would only move the failure to a NullReferenceException and hide its cause.

The same cleanup goes through the other files. Intermediate ILayer casts come off before reading .Class, a (Map) cast comes off a value already typed Map, and (double) casts come off arithmetic that already turns double because of 68.7. These are only worth doing if types and overloads stay the same. For the rounding case, the count calculation must still return 7 for 10 fixes. That is the one value a test should pin down, along with SetValue still returning early when the class is not in edit mode.